If I select a file whose daypart hours are all turned off and then select a file that has no daypart information, the grid keeps showing the first file's hours as off. Saving then writes those stale "off" hours into the second file. A file without daypart data should come up, and be saved, with every hour on.

The hour string is applied in the DayPsrtControl loader. It walks the characters and colours each cell. A "0" turns an hour red (off), and any other character turns it on. It never resets the grid first, so a shorter or empty string leaves the remaining cells as the previous file left them. Its comment says this outright. Going from "one.wav", stored with 168 zeros, to "two.wav" with no DaypartInfo leaves every hour off, and saving persists that. Only overflow past 168 characters hits the catch, which resets the grid to all on.

The fix is to call ClearGrid before the loop, which probably resets everything to on, so that any hours the string leaves out stay on. I will check that ClearGrid raises no DaypartChanged, because nothing should be raised here. I also need to update the comment. Fixing it inside the loader, rather than in every caller in the form, covers every selection path at once.

The new Form1 test writes 168 zeros to "one.wav" and scans. It selects "one.wav" and then "two.wav", saves, and rescans. It asserts that cell 16 of "two.wav" holds 168 ones and that no other dialog appears.